Explicit casts clutter the update-log code in the index-management view model, which builds the formal and test version logs. They also recur in similar spots elsewhere, such as the print management code. The code should read cleanly without casts the types don't need. Behaviour, including which update text is chosen and how it is split, must stay the same.

When building the version logs, the view model picks either allupdateinfo or jdupdateinfo from a sys_version_Model, depending on whether CommBusiness.IsMiniVerion equals "2". The jdupdateinfo branch is wrapped in an explicit String cast. This happens in the loop over allModel and again for lastTestModel. The allupdateinfo branch has no cast, and the result goes into a String local. So jdupdateinfo is probably already declared as String, and the cast is redundant noise. I should confirm the property type on sys_version_Model before dropping the cast. If it were object, removing it would break the conditional's typing.

Other places show the same pattern and get the same tidy-up: a long cast on CommBusiness.GetSID() and an object[] cast on br.ArrayData in the print code. Each one needs its declared type checked. I am not refactoring the selection logic; that stays as it is. A test should confirm that both IsMiniVerion branches still yield the same split entries, including when the update info is null or whitespace.